Array comparison in the auditing diff can report items as removed, added or updated before key-based tuple matching has finished. That leads to wrong or racing audit results. Each comparison should complete its tuple matching before the common-item removal and later reporting run.

CompareArrays is an override declared async void, and it awaits DoTuples. An async void method returns to its caller at the first await that does not finish synchronously. So the base class probably carries on reading results before DoTuples and the rest of the method, including RemoveCommonItems, have run. Any exception thrown there also escapes the caller's handling. The override's signature returns void, so I cannot make it return a Task without changing the base class and the other overrides. I still need to check whether that redesign is worth doing later.

For now I drop async and block on DoTuples with GetAwaiter().GetResult(). That keeps the signature and makes the whole method run in order. Unlike .Result, it surfaces the original exception rather than an AggregateException. One risk: if DoTuples awaits on a captured synchronization context, blocking could deadlock. I should check whether it uses ConfigureAwait(false) or runs purely synchronous work. A test should call the comparer on arrays containing added, removed and updated keyed items, then assert the results are complete right after the call returns.